The General tab tests each start the main window their own way. They call its private Load handler through reflection, they press a report card's Add button by reaching into a private delegate, and the report server test builds its card on a bare empty Form rather than the real window. Other test classes carry their own copies of the same start-up and dialog-answering code. The tests should drive the real, started main window the way a user would, through the same start-up the other tests use. The default utility password also needs a test: it must be stored protected, never in plain text, and come back at the next start.

Today `LoadedMainForm` installs `PumpContext`, builds a `MainForm` and invokes `MainForm_Load` through reflection, and a private `Find` helper sits next to it. UnitCommandTests and MeterPointTests each keep their own `Field`, `Call`, dialog timer and start-up steps. The General tab version is the thinnest of these. It never forces the handle, although the layout is rebuilt through Invoke, and it answers no dialogs. So the tests I care about run on a different window from the one the other classes exercise.

Two tests are weaker than they look. The report-card test calls the `AddReportClicked` field directly, which skips the button's own wiring, and that wiring is exactly what "the copy's own Add button adds exactly one card" is meant to check. The FTP test puts a lone `ReportControl` on a plain `Form`, so it never checks that the card inside `ReportsLayoutPanel` of the main window can reach the server.

I'm moving all of these onto the shared `StartedForm`. Through `using static` I get `Find`, `Field` and `Call` from it, and `started.Config` replaces the long `ChangeManagerBoss.ChangeManager.Config` chain. Plain edits such as the AT string, the RTU string check and the primary-site flag only need the loaded form. The card test and the Test button click need a form that is really on screen, so they use `shown: true`, which runs the full start-up including Shown. `StartedForm` installs `PumpContext` itself, so the explicit `PumpContext.Install()` before the Test click goes away. Installing it twice would mean two contexts, and the click's await might resume somewhere other than the pump the test drives. The Add button is now found as `AddBtn` and pressed with `PerformClick`. The FTP card is the first card in the panel, and its Method, RemoteHost, Port, UserName, Password and DataPath are set together in one tuple assignment.

The new password test sets `DefaultUtilityPasswordBox` in one started window and disposes it. It then decodes `new Settings().DefaultUtilityPassword` from Base64 and asserts the plain text is absent. A second window calls `LoadDefaultUtiltyPassword`; that spelling is the method's existing name, and why it is spelled that way is unclear. The test then expects the box to read the same value again. I still need to check when the form saves the setting, whether on text change, on close or on dispose, because the test assumes it has been saved by the time the first `using` block ends. The setting is probably per-user and persists between runs. A fixed value is fine here, but any other test that reads this setting would see it.

The Shown path pumps until `PumpContext.Busy` clears, so anything asynchronous in start-up is finished before the test continues. `StartedForm`'s timer also runs queued work and closes message boxes, recording their text in `DialogTexts`. That means a message box raised during the FTP test no longer blocks the run.

The tests should pin down the following. The Add button on a copied card adds exactly one card, bringing the count to four. The copy gets an Id different from its source. Only one card can be the primary site at a time. The Test button re-enables and shows "Report communications parameters worked." when pointed at the local FTP server. The default password round-trips without ever being stored readable. The other test classes move to `StartedForm` as well, so no copies of the start-up code remain.